A toggling AI trigger point currently decides whether to start or stop on the basis of something unrelated to its own monsters. When the role meets it, the point should start the replacing script for its listed monsters. Meeting it again should stop that script and give the monsters their own AI back.

For a toggle point, the code today sets active to the negation of m_dataMediator.existInertia(). That reflects some inertia state in the data mediator, not whether the monsters this config names are actually running a script. So the toggle can flip the wrong way. A second meeting may start the script again instead of stopping it, and the monster never gets its own AI back. The real state lives on each monster's fighter. I mean to look up every id in config.monsterIdList through the battle application controller's getPlayerByID. If any of them is an SGamePlayer with isAIScriptTime() true, active becomes false; otherwise it is true.

Edge cases: a missing player, or a fighter that is not an SGamePlayer, counts as not running. If any one listed monster runs a script, the whole point stops. The existing if (active) branch then decides what happens, and I still need to check that its else path restores the monster's AI. A test should have the role meet a toggling point for the pirate twice. After the first meeting isAIScriptTime() is true. After the second it is false, aiAvailable reports the pirate, and no exceptions are recorded.